The segment-selection code and the backup save/load code are hard to read because their local variables have meaningless names. In the selection code the guide info for the "after" side is called infoB and the "current" side is called infoC, so the letters do not follow the before/current/after order they stand for. The four binary readers and writers are called file1 to file4 and give no hint which list or file they handle. I want these locals to have names that say what they hold, with no change in behavior or file format.

The selection block fetches three CSearchSeg values from GetInfoGuieBefore, GetInfoGuieCurrent and GetInfoGuieAfter and stores them in infoA, infoC and infoB. It compares their DistanceMin values with strict less-than tests. The closest side sets whoIs, and if the stored _IndexChnageA/_IndexChnageB pair differs, it updates that pair and calls ChangeSegment on the matching point list. The letters are misleading: infoB is the After info and infoC is the Current info. It is easy to pair infoB with _ListPointsGuieCurveBefore by mistake, and checking that each branch indexes the right list means tracing every letter back to its getter. I'm renaming them infoBefore, infoCurrent and infoAfter so the name, the SegmentSide value and the _ListPointsGuieCurve list all agree.

The backup code has the same problem. The reader and writer methods each open four files, .jkl, .jil, .lhl and .ihi, named file1 to file4. They fill or drain _HeadPoints, _ListPointsToSaveSegment, _ListPointsCurveRef and _ListRefer. I'm naming each stream after its list: fileHead, fileSegment, fileCurve and fileRefer. I use the same names in the reader and the writer so the two methods can be read side by side. This matters because the comment already says the GuideRecord layout must match what SaveListsToFile writes.

I'm only renaming locals. I could rename the file extensions, the _IndexChnage fields or the SegmentSide enum, or merge the four near-identical read loops into a helper. Each of those touches fields, on-disk names or structure, so it carries more risk and needs wider review than this readability fix. The extensions especially must stay as they are, or existing backups can no longer be loaded. Every comparison, branch order, cast and read/write call stays as it is. The strict comparisons still mean ties fall through to the After branch, and the comment saying so stays correct with the new names.

Edge cases all come down to not changing meaning. In the selection branches I have to be careful to swap each letter for the correct side and not simply map A, B, C to Before, Current, After. The B/C mismatch is the reason for this work. I have to swap all four DistanceMin operands in every condition, both index fields in each comparison and both arguments to ChangeSegment. In the backup methods each new name lives only inside its own using block, so the new names cannot clash with each other. I still need to check that no other local or field called fileHead, fileSegment, fileCurve, fileRefer, infoBefore, infoCurrent or infoAfter is in scope in those methods.

Nothing outside these methods should need to change. The names are local, the public surface and the file format stay the same, and no other file refers to these variables. A build is the first check, because any missed occurrence of an old name becomes a compile error rather than a silent change.

For tests, I want something that pins the current behavior before the rename so the refactor is shown to be neutral. For selection: feed guide lists where Before, Current and After are each strictly closest and check that whoIs and the ChangeSegment arguments come from the matching list. Also cover a tie between the two smallest distances and check that it still resolves to After. For persistence: a round trip through SaveListsToFile and the reader should give back the same counts and the same GuideRecord fields in order. It should also check that each extension still maps to the same list, so a crossed stream name cannot go unnoticed.